The finance master has nowhere to keep per-customer template charges. Users need to set, for each customer, which sales codes are charged under a template code, at a fixed rate or with container or tonnage bands, and to print in a set order. A new screen for this, "Customer Template Charges", is needed under the Templates menu. It must show the customer's name and check the sales code being entered.

This file holds small lookup helpers built on First against sqlFinance.db. Today it can return a sales code's descr for a branch, but it cannot give a customer's name or simply say whether a sales code exists. The new screen needs both. When a customer code is entered it shows the name from the Customer view. Before a charge is kept, it checks that the sales code belongs to the branch. So I am adding Customer(branch, custCode), which reads name, and SaleCodeStatus(branch, saleCode), which compares the selected code to "".

I could reuse the descr lookup for the existence check, but a sales code with an empty descr would then look missing. Selecting code avoids that. A count-based check for SaleCode is also going into the sibling validation helpers. The adapters, the lookups and the menu item come in alongside this. Tests should pin an unknown customer giving an empty name and an unknown sales code being refused.